Registering a computer whose name already exists anywhere in the inventory is silently skipped, even when the existing entry belongs to a different domain. So "pc1" in domain "lab" never gets added once "pc1" exists under "corp", and the lab domain's computer list comes back incomplete. A computer should count as already present only when the same name exists under the same domain. This matters because identically named machines in separate domains are distinct devices.

Right now AddComputer makes sure the domain exists and then calls DoesComputerExist(computerName). That check runs pc_GetComputerDetails by name and returns true if any row comes back. The match covers every entry, computer or domain, so a name taken under another domain blocks the insert. The domain id is already fetched through GetID(domainName) to become the new computer's parent_id. I can fetch it before the existence check and use it to narrow the check. I will give DoesComputerExist an optional parentId that defaults to -1. When it is set, I filter the filled table with DataTable.Select on "_PARENT = " plus the id. The domain check keeps the old behaviour, matching by name alone, because it passes no parent. I prefer this to a new procedure or a separate method. The procedure already returns the rows, and other callers keep the default. The filter assumes the result set has a _PARENT column, which I should confirm in pc_GetComputerDetails. The summary comments on AddComputer and DoesComputerExist need updating too.

For the test, I add ("pc1", "lab") to the batch, which also still holds a duplicate ("pc1", "corp"). The full list should then read LAB7, PC1, PC1, PC2. The duplicate under corp must still be skipped, and GetComputers("LAB") should return LAB7 and PC1. That pins down both the new per-domain acceptance and the existing within-domain dedup.